The company (customer) list sometimes fails to reload. While a modal edit window opened from this form is showing, the query button also reports itself as disabled. A refresh requested during that time, for example after saving an edit, is silently skipped, so the grid keeps stale data. Also, if anything goes wrong during a load, the query button can stay disabled for good and the list can no longer be searched. Overlapping page changes, queries and refreshes should still be ignored while a load is actually running. Everything else should reload normally, and the button should always come back.

Right now BindGrid uses btnSearch.Enabled as its busy flag. It returns early if the button is disabled. Otherwise it disables the button, builds a CRM_CompanyInfoParam from the text boxes and the pager's PageIndex and PageSize, and calls GetCompanyInfoMastList. On success it rebinds grdCompanyInfo, updates the pager's RecordCount, and clears the contact detail when there are no rows. Only then does it re-enable the button. The intent is simple: a page change, query or refresh that arrives mid-load gets dropped.

The trouble is that Enabled does not reflect only what this method set. While a modal edit window is open, the button also reads as disabled. That is probably because the owning form is disabled during the dialog, and a child control's Enabled follows its parent. So a reload triggered while the dialog is up hits the early return and never happens. The second problem is that nothing restores the button if the logic call or the binding throws. The button would stay disabled, and because it is also the gate, every later BindGrid call would bail out.

I'll give the form its own private bool, _isLoading, that only BindGrid sets and reads. I could try to make the Enabled check smarter, for example by inspecting the form's modal state, but that still leaves a UI property doing double duty. A plain field says exactly "a load is in progress" and nothing else. I'll keep disabling btnSearch during the load as visual feedback. The body goes inside try/finally so the button is re-enabled and the flag cleared on every exit path: success, a failed IsWcfExeSuccess, or an exception. The exception itself still propagates; I'm not swallowing it here.

One edge case is reentrancy. Setting pagCompanyInfo.RecordCount or calling Refresh could probably raise a page-changed event that calls BindGrid again. Changing the grid's DataSource could likewise fire selection events that reach ucCompanyDetail1. With the flag already set, those nested calls return harmlessly, which matches the old behaviour. A call that is dropped this way is not queued. That was true before too, and it is acceptable because the running load already reflects the current pager and filter values. I also need to check that nothing else in the form toggles btnSearch.Enabled expecting to block loading, since that coupling now goes away.

A test should cover three things. First, BindGrid reloads even when btnSearch is disabled for an unrelated reason, such as a modal dialog being open. Second, a nested call during a load is ignored. Third, after the logic layer throws, btnSearch is enabled again and a later BindGrid call actually queries. A further check is that an empty result still clears _beforeCCompanyID and the detail panel.